The test classes that script game runs each carry their own private copy of the same step-joining helper. In the bounty tests the copy differs from the others: it takes only sequences, so every single command has to be wrapped in an array, which makes those tests noisy. The bounty test file also taps the tracker's bounty row in two places, once written out inline and once through a helper with a quest-id argument that is always "4001". I want one shared way of joining steps that accepts plain strings, and one way of opening the bounty window, so the tests read cleanly and cannot drift apart.

Several test classes define a private Steps method with the same body. It takes params object[], yields a string step as one command, and casts anything else to IEnumerable<string> and yields its commands. The bounty test class differs. Its Steps takes params IEnumerable<string>[], so each lone command has to be written as new[] { "show ..." }. The two bounty tests, TheOpenBountyWindowShowsTheNewGemCount and the one that counts lab2 from "Bounty 9/10" to "Bounty 10/10", are full of these wrappers. This is copied helper code that has started to diverge, not a behaviour bug.

The fix is to put a single public static Steps on GameRun, keeping the object-based form the other classes already use, with a doc comment saying a string is one command and anything else is a sequence. Each test class then adds using static Game.Tests.GameRun and drops its own copy. The Steps in the social, quest-tracker, day-target/trade and bounty classes all go. I could instead keep the typed IEnumerable<string>[] signature and wrap strings everywhere. But most callers already rely on passing bare strings, and the object form is what the other copies share, so it should be the one kept. The cost is that passing a non-string, non-sequence step fails at runtime with a cast error instead of at compile time. That was already true of the copies in the other classes, so it is acceptable in test code.

One thing needs care. With the using static in place, a leftover instance Steps in any class would shadow the shared one, so every copy has to be deleted. The bounty class has no local Send or WaitFor visible in this file, so those are probably reached through the same import or through a base class. I should check that the new import does not make a name like Send ambiguous in the classes that define their own Send as game.Send(command). Since those are instance methods, they should win over the static import, but it is worth a compile to be sure.

The second piece is OpenBounty. Today the completion script writes out the tap inline: click ItemQuest_4_4_40_4001, wait for MSGC2S_QUERYREWARDQUESTDETAIL {, then send the detail reply. A separate OpenBounty(string questID, int state) further down does the same thing, and both callers pass "4001". Only the state varies. It is 3 in the gem test and 4 once the quest update has set state=4. The row name is hard-coded to quest 4001 anyway, so the questID parameter only made the reply inconsistent with the row. I'll make OpenBounty(int state) with nQuestID=4001 fixed in the reply. I'll move it up beside the Bounty constant with a doc comment and have the completion script call OpenBounty(4) in place of the inline lines.

The follow-up detail for quest 4002 in the lab2 test stays an explicit Send, because that reply comes after the hand-in, not after a tap.

The existing assertions are the test. The gem label should still read 25, then 65 after MSGS2C_MONEY_CHANGE. lab2 should read 9/10, then 10/10, and at the end g0 should be hidden and g1 showing. The scripts that now call the shared Steps with bare strings must yield exactly the same commands as before. If the output still splits into the same "> show ..." sections, the refactor kept behaviour intact.